Across the cyriZa.DLL helpers, many methods assign a result to a local variable and then return it on the next line without using it. In AppCommon this includes GetIcon, GetNumber and GetLNoNumber. This adds noise and makes the data-access layer harder to read. Return the expressions directly instead, with no change in behavior.

Right now GetIcon builds an Icon from AppConfig.AppPath plus "logo.ico" into a local named icon and then returns it. GetNumber and GetLNoNumber each call warehouseBase.GetMysqlExecuteProc with the same parameter array into a local named number and return that. None of these locals is read anywhere else, so they add nothing. The same pattern appears all over the DLL: GetNo wrappers that split the number string, GetEntity and FindList lookups, and one UpdateSql count that is only compared against zero. I want to clean all of them up in one consistent pass.

This is purely mechanical. Evaluation order and side effects don't change: the WarehouseBase is still built, the parameters array stays as it is, the stored procedure names "GetNumber" and "GetLNoNumber" are kept, and exceptions from the Icon constructor or the proc call still propagate the same way. I'm leaving the parameters local alone because inlining it would hurt readability. There's no new behavior to test. Existing callers such as the GetNo methods should return the same split results, so compiling and running the current flows is enough to check it.